Some handlers in the screens code are more verbose than they need to be. One example is the cart-count bookkeeping, which reads a value, increments it and writes it back in separate steps. Another is the event arguments written with fully qualified type names. The code should be tidied into idiomatic C# so it is easier to read, with no change in behaviour.

In HandleAddToCart, the code bumps numberProductAddToCart by assigning it plus one. When numberAndTypeGasBox already holds shopping.Name, it copies the count into a local, adds one, and stores it back. Otherwise it adds the name with 1. The dictionary path can become a single indexer increment, which does the same get and set. It is only reached after ContainsKey succeeds, so it cannot throw for a missing key. I'm keeping the ContainsKey/Add split rather than reworking it, so the logic is unchanged. Handle_Clicked spells out System.EventArgs.

I can shorten that to EventArgs, but only if the file imports System. That probably holds, but it needs a quick check before compiling. The sibling screen gets the same treatment: a shorter handler signature and a flattened redundant block. Nothing behavioural moves, so a test should only confirm that repeated adds of one product increment both counters, and that a first add inserts 1.